In the hex encode/decode code, a few spots carry pointless temporaries: a CRC variable that is set to zero and then overwritten right away, and a packet buffer held in a local only to be added to `_hexRecord`. Tidy these so the code reads cleanly, with no change in behaviour.

When the decoder has at least two bytes in `decodingArray`, it declares `crc` as zero and then at once assigns the high byte, the last element shifted left by 8. The zero is dead. I can declare `crc` with that shifted value directly and leave the following OR with the second-to-last byte as it is. In the encoder, the result of `HexManager.MakePacket` goes into `txBuff` and is used only once, in `_hexRecord.Add`, so I can pass the call straight in. I prefer inlining over keeping a named local because nothing else in that block reads `txBuff`.

This is cleanup only. Byte order, the CRC composition and the appended packets must stay identical. This goes along with similar tidying in the Bluetooth helper. A round-trip test that encodes data, decodes it and checks the CRC should pass, and I would also check that the `_hexRecord` contents stay the same.